The hero-set test pushes its own copy of the hero login data with slot 1 already present. That duplicates what the shared login fixture should supply. The test should rely on the login's hero holding slot 1 unsaved, so it stays in step with the common fixture.

CreateRenameResaveActivateAndDeleteAHeroSet starts by calling Push on a modified Hero string, replacing the empty "set" array with one holding sid 1. It then waits until CoreBase.Game.User.GetCity(1).Hero.Sets contains key 1 before opening the PalaceWarriorPlan panel. This re-push suggests the test doesn't trust the base login state. Since no other code changes with this one, I infer the login data the test starts from probably already gives the hero slot 1 unsaved. If so, the extra Push is redundant and would need to be kept in step with that data by hand.

I'll drop the Push and its wait condition. I'll reword the comment to say the slot comes from the login. Nothing else changes: the rest of the test still checks that slots[0].CanCreateSave is true and that slot 2 stays locked. I still need to confirm that the fixture's login hero really has set sid 1. Otherwise the first assertion will fail.